The player never falls. Gravity builds up but never reaches the character controller, so a player placed or teleported above the floor stays hanging in the air. Separately, stamina recovery depends on frame rate, because the regen perk bonus is added once per frame instead of per second. Players should drop to the floor under gravity, and stamina regen should be frame-rate independent.

In the movement update, `verticalVelocity` gets `Physics.gravity.y * Time.deltaTime` added every frame. But the move vector is built with a hard zero for Y, so `cc.Move` never gets any vertical motion. The fix is to put `verticalVelocity` in the Y slot. It passes through the same `transform.rotation` and `Time.deltaTime` scaling as the horizontal parts, which is fine as long as the player only yaws. Once velocity is applied, it must stop building without limit while standing. So when `cc.isGrounded` is true and velocity is negative, I reset it to zero before adding this frame's gravity. That leaves a small downward push each frame, which probably keeps `isGrounded` reporting true.

In the stamina regen branch, only the base 30 is multiplied by `Time.deltaTime`. The `2.5f * GetPerk_Int(4)` bonus is added raw every frame. I'll wrap both terms in parentheses so the whole rate is scaled by deltaTime.

A test should teleport the player to a height around 1.6, run for about half a second, and check that the player settles near 0.8, the resting height used elsewhere in the tests.